When the status form polls a remote signing package and the status request itself fails, for example because the server answers 404 for a package it no longer has, the form does not end the way it does on a time-out. It should treat a failed status query like a time-out, show the TimeOut state and close with the inbox to open. The status test should cover this case too.

CheckStatus in the eSign status form polls the package status. Each non-final answer waits 2.5 s and recurses, and after the allowed number of queries it posts StatusType.TimeOut through BeginInvoke. The try has only a finally, so an exception from the status request, such as a 404, is never caught. The form then probably never reaches a final state the user can act on. I'm adding a catch that posts the same TimeOut message. That way a failed query ends polling the same way a time-out does, and the user still gets the inbox to open. I'll also update the summary comment to say so. I prefer this to a separate error status because the recovery path for the user is the same.

The test needs a third state, "lost", next to "ready" and "pending". I'll hook EsignEnvironment.PackageManager.OnPackageSent and delete the saved package JSON under session.Data/packages when the receipt number is "R-lost", so the server answers the status request with a 404. The loop already waits for the form to hide for each state. The test should keep the existing three-200 log assertion for package 2 and also assert that GET /api/package/get-status/1/3 returns 404. I'll rename the test to mention the failing status.